The background tests only pass because they carry their own private "start as a new process" routine. It resets master-list versions, timer settings, the database, the location service and the trip distance, and a Dispose stops any tracked trip. The shared session harness resets far less: only the settings, as they stood when first read, plus a short list of named fields. Every test class should instead get a truly fresh process from the shared AppSession.Start, so that background tests no longer duplicate the reset and no test depends on which ran before it.

Today BackgroundTests wraps AppSession.Start in its own Start. Before handing over, that wrapper nulls App's database field and zeroes the ConfigurationHelper master-list versions and timer settings. If a LocService instance exists, it registers a new LocService singleton and nulls the instance; either way it then clears the OTLocationService running distance. The class also implements IDisposable so that, after each test, a LocService that is still tracking gets StopLocationUpdates(true, false, false). All of this exists because the harness's NewProcess leaves state behind. It restores only ConfigurationHelper fields, and only to whatever they held when its static dictionary was first touched, which could already be after app code ran. It nulls "instance" fields whose type matches their declaring type, and it clears a handful of named statics: the database, the Firebase token, LocService.currentLocation and Is_In_Progress.

The cause is structural. A hand-picked reset list always lags behind the app's statics, so every new static the app adds becomes a cross-test leak that some test class patches locally. I am replacing that list with a snapshot of every non-literal, non-readonly static declared in the head assembly's types, plus ConfigurationHelper, TempConfigDetails and App. A ModuleInitializer forces the snapshot while the test assembly loads, before any test runs app code, and NewProcess writes all of those values back. With that in place, the versions, timers, database, singleton instances and trip-distance fields that the local Start cleared are covered by the harness. That lets the local Start and the Hidden flags constant go, and every test here can call AppSession.Start directly.

The DependencyService part changes with it. A singleton registered with RegisterSingleton has to disappear until the app registers it again, while [assembly: Dependency] implementations stay but are not yet created. Because entries may be altered while I walk them, I iterate over a copied key list rather than the live Values collection.

I am keeping RestartDistanceService, since a test needs to simulate a restart partway through, when the stored distance stays and only in-memory state clears. Its three fields are static, so NonPublic | Static is all it needs once Hidden is gone. I am also dropping the Dispose that stopped tracking. Whether resetting LocService's instance and static fields really leaves no timer or location callback from a previous test firing into the next one still needs a look. If something keeps running outside the statics, the snapshot will not stop it, and the per-class cleanup would have to come back in the harness rather than here.

There are edge cases. Static fields that hold readonly collections are skipped, because the snapshot excludes IsInitOnly, so any mutable readonly list in the app would still carry contents across tests. Fields declared on base types are each picked up from their own declaring type through DeclaredOnly. Statics in the snapshotted types that hold reference objects are restored to the same object, not a fresh copy, so anything whose contents change in place can still leak through.

The tests should pin down that each background test passes alone and in any order. The master-list version test should see only lists newer than the stored version downloaded, starting from zero versions in memory. The trip-distance test should start from zero and add across its simulated restart. The tracking test should find no trip left tracked by an earlier test.